Whenever one of these methods catches an exception, it unconditionally calls System.Diagnostics.Debugger.Break() before passing the exception to the helper handlers. When the application runs without a debugger attached, as end users run it, that break call does not just pause. It can bring up a "just-in-time debugger" prompt or terminate the process. A recoverable network or general error then turns into a crash or a confusing dialog. Developers should still land in the debugger at the catch point while debugging. Outside a debugger, the existing error handling should simply run.

Each catch block does the same thing. WebException catches and general Exception catches call Debugger.Break() and then hand off to Helper.WebExceptionHandle or Helper.ExceptionHandle. The break is plainly a debugging aid for stopping at the failure point. Because it is unconditional, it also fires in normal runs. With no debugger present, Debugger.Break() tries to launch or ask for a debugger, or it fails the process, so the Helper handlers meant to deal with the error gracefully may never get to act. There are five places like this: four pairs of WebException/Exception catches, and one lone Exception catch further down.

The smallest fix is to guard each break with Debugger.IsAttached. Developers keep the stop-on-exception behaviour when debugging, and released runs fall straight through to the Helper calls. I considered wrapping the calls in #if DEBUG or [Conditional("DEBUG")], but that ties the behaviour to the build configuration. It would still break in a debug build run without a debugger, and it would drop the break when someone attaches to a release build. IsAttached checks the condition that actually matters. A small shared helper could also replace the repeated line, but I'm keeping it as an inline one-line guard so each catch stays readable. The Helper handlers themselves are left untouched.

Every occurrence in the file needs the same guard, so I have to make sure none are missed. Other files probably contain similar unguarded breaks and deserve a search, though this change stays in this file. A test should force a WebException and a generic exception through these paths with no debugger attached. It should check that the process keeps running and that the matching Helper handler is called.